Several test classes each carry their own private copy of the same small helper: spawn a cube primitive, name it, position and scale it, attach a `SparkGunSightTarget`, and set its hull points. The weapon tests have one, the targeting tests have another, and the spec-slot tests have a fixed-name variant called `Bogey`. The copies have already drifted: one takes a default hull value and another hard-codes name and size. I want a single shared way for any test to place a shootable target, so every suite builds targets identically and a future change happens in one place.

In the weapon tests, `PlaceTarget(name, pos, size, hp)` creates a cube with `GameObject.CreatePrimitive`, names it, sets position and a uniform `localScale` of `size`, adds `SparkGunSightTarget`, and sets both `maxHp` and `hp` to `hp`. Its comment says it places a shootable hull "as the drifters and scale references are." The targeting tests hold a near-identical copy, except that `hp` defaults to 100. The spec-slot tests have `Bogey(at, hp)`, which does the same work but always names the object "Bogey" and scales it to 10. None of this is specific to one suite. These are three versions of one fixture, and they only stay in step if someone edits all three together.

The obvious home is the shared `Play` harness that every test already uses for `Play.Start`, `Play.Frames`, `Play.Tap` and `Play.ScreenCentre`. A public static `Play.Target(name, pos, size, hp = 100f)` fits there beside the other scene-driving helpers. I considered a shared base class for the test classes, but the suites don't inherit from anything, and the static harness is the existing pattern. I'm keeping the body exactly as the current copies have it: same primitive, same component, same `maxHp` and `hp` assignment. The tests assert against hull values and lock behaviour, so the move must not change what they observe.

For the signature I'm taking the superset. The default `hp = 100f` comes from the targeting copy, because many targeting calls omit it. The weapon calls all pass hp explicitly (500 for the drone and rocket targets, 100 for the raiders and the buoy), so they map over unchanged with the same name, position, size and hp. The `Bogey` callers need the implicit name and size written out, as "Bogey" with size 10f. The drone-retarget test then creates two objects both named "Bogey". That matches what the old helper did, but it is worth checking that nothing in those tests looks targets up by name.

Within this file, every `PlaceTarget` call becomes `Play.Target` and the private helper goes away. That covers the gun test, the rocket salvo, the raider behind the rock, and the aim-point test with its front raider, locked raider and neutral buoy. `Shots` stays, since it really is local to weapon assertions. The targeting tests and spec-slot tests need the same treatment. Until then their private copies would shadow nothing, but they would keep the duplication alive. The rest of the project probably deserves a quick search for further hand-rolled target cubes.

One behaviour depends on the object name rather than on the helper. The comments in the tests suggest that names like "Raider" versus "Neutral_"/"Ally_" decide hostility and what the lock picks. The buoy, for example, is a neutral lock that yields no aim. So names must pass through verbatim, which the shared helper does. Scale also matters, because the lock and hit tests depend on the cube's collider size.

No new test is needed for the helper itself. The existing suites already pin its behaviour: the gun and rocket tests check that damage lands on a 500-hp target, the aim test checks that `CombatAimPoint` lands within 15 units of the locked raider and falls back 400 units along the sight for the neutral buoy, and the targeting and drone tests check lock selection. If all of these pass unchanged after the switch, the consolidated fixture is equivalent.